Localized strings are looked up through two different accessors across the codebase: some call sites use ResourceLookup.GetString and others use StringTable.GetString. This makes it hard to tell which lookup is the real one and invites drift. All lookups should go through StringTable.GetString, including the in-place editor's outside-click handling in this file, with no change in behaviour.

In this file the mouse-press handling for the in-place editor does two string lookups through ResourceLookup.GetString. The first is id 2087, compared against control.ProductName. It decides whether a press outside the active editor is handled at all. The second is id 2126, compared against the window class name read with GetClassName into a 25-character buffer. A match sets isSpecialWindowClass. Elsewhere the same kind of lookup now goes through StringTable.GetString, for example in the licensing code, the password font selection and the min-box text candidates. So I am pointing both call sites here at StringTable.GetString with the same ids, and keeping every condition, the -8 GetWindowLongPtr owner check and the IsChild test exactly as they are.

This only works if StringTable.GetString returns the same text for 2087 and 2126 that ResourceLookup.GetString did. I will confirm that both read the same table before relying on it. Otherwise outside clicks could start or stop closing the editor. Once no callers are left, I still need to check whether ResourceLookup can be removed. A test should confirm that a click outside an active editor still commits or closes it. It should also show that clicks on the window class and the control product name the strings identify still get the special handling.